Server credit messages can't be dismissed. Calling DismissMessage on a message throws, and the message has no link to the player it belongs to, so there is no way to fetch only one player's messages or to know which ones are already handled. The goal is to accept a credit popup, get the reward, and never see that credit again. It should stay gone both from the messages currently held and from later refreshes. Messages for other players must never show up.

Today ParseMessage carries only MessageData and Eligibility. PassesEligibilityIfExists already treats absent conditions as passing and unreadable ones as failing. DismissMessage just throws NotImplementedException. The manager's RefreshMessages also throws, so nothing is fetched. To filter by player and skip handled messages, the message itself needs two more fields: a "user" pointer to the ParseUser it targets, and a "dismissed" flag. I'm adding both in the same GetProperty/SetProperty style as the existing fields.

DismissMessage sets Dismissed and saves. Saving alone would only affect the next refresh. The messages held right now would still include this one until then, and the creditor could show it again. So I also remove it from ParseMessageManager.Instance.AllMessages, guarding for a missing manager instance. The save isn't awaited. A failed save would let the message come back on a later refresh, which is probably tolerable for a fire-and-forget dismissal, but it's worth keeping in mind.

The manager needs to query where "user" equals the current user and "dismissed" is not equal to true. "Not equal" rather than "equals false" means messages saved without the field still show. It should refresh on Start and on resume. While I'm here I'm trimming the XML doc comments to short line comments.

Tests should check several things. Accepting a credit awards the currency, marks the stored message Dismissed, and empties AllMessages, and a later refresh shows nothing. Another player's messages, messages failing eligibility, and incomplete ones never show. A message dismissed on the server closes on the next refresh.